Edits made in the SIGEF table panel don't land in the drawing itself. A cell change goes through the stored survey block, rebuilds the survey and reapplies its pipeline. The panel also still uses the old column set (X, Y, Name, Confrontação) instead of the sheet's E, N, Vértice and Confrontante. The duplicate-name check for vertex names compares point ids with row numbers, so a valid rename or name swap can be rejected. Cell edits should write straight into the drawing's entities as one undoable edit, with correct name validation and the current columns.

Today a batch of cell edits is filtered, validated and then committed through `LevantamentoStore.Edit`. Inside that call the panel recovers the survey from the stored block with `Recover`, runs `LevantamentoPipeline.Reaplicar` over the document within the transaction, and reports the returned failures. So the cell values never reach the entities directly. They pass through the survey model and a full reapply, which ties the table to that store and costs a rebuild on every edit. I want the edit to hand the surviving `(row, column)` cells to the SIGEF sheet's setter, still inside the `RunEdit` transaction. That way the document change and its undo entry stay one unit. I keep the notice-joining logic after the edit as it is.

The column vocabulary has moved to E, N, H, the sigmas, Vertice, Confrontante and Descritivo, so every reference here has to follow. The coordinate lock must now strip `SigefColumn.E` and `SigefColumn.N` rather than X and Y. The name check must look at `Confrontante` cells. The attribute menu must apply its batch to `Confrontante`. The key handler's default column becomes `Vertice`.

The name validation has a real bug. `linhas` holds row indices, but the exclusion compared them with `p.Item1.Id`, a point's id. A point on a row being renamed was usually not excluded from the taken set. Keeping a vertex's own name, or swapping two names in one batch, could then be flagged as a duplicate. I'll exclude a point when some snapshot row in `linhas` has a `Vertex.Insert` that is the same object as that point. That relates rows to points by reference instead of mixing two number spaces. The snapshot is already passed into `ValidarEdicoes`, so no extra lookup is needed. The check still ignores case.

The unlock handler currently calls `Commit` with values held in `fHT` or `fHU`, chosen by whether the pending column was X. After the column change that comparison no longer fits. I'd rather reopen the editor on the focused cell with `BeginEdit`, so the value entered before unlocking is checked again through the normal path. This needs both a pending column and a focused cell. If either is missing, nothing reopens and only the row selection refreshes. `Restaurar()` and `A(false)` in `Limpar` both become `UpdateRowSelection()`.

Much of the rest is naming. The three-letter fields (`fhG`, `fhE`, `fhe`, `fhF`, `fhB`, `fha`, `fhA`, `fHZ`, `fHY`, `fHy`, `fhb`, `fhd`, `fhD`, `fHb`, `fhg`, `fgX`) and helpers (`H`, `i`, the overloaded `A`) are unclear to read. The partial files that build rows and handle keys have to use the same new names, such as `selectedRows`, `anchorRow`, `bodyScroller` and `rowMarks`. `IsRowVisible` reads the right border as `Item2`, since the tuple no longer names it `Body`. The tab button calls `SelectGleba`. `Moldura` binds its brush through the control's own resource observable for `Tokens.FocusRing` instead of `Res.Observe(App.Brushes.FocusRing)`, which needs a block body rather than an object initializer. The new `using` for the SIGEF services namespace brings in the sheet type.

Tests should cover a few behaviours. With coordinates locked, E and N cells are dropped with the "coordenadas bloqueadas" notice while other cells still apply. Two vertices can swap names, and a row can keep its own name, in one batch. A name already taken by a point on a row not being edited is still rejected, case-insensitively. An edit produces a single undoable transaction that changes the entity. Unlocking with a focused pending coordinate cell reopens that cell's editor.